The Unity scripts carry redundant code that clutters them without doing anything. There are `as GameObject` casts on `Instantiate` calls that already return the prefab's type. There are list round-trips through a temporary variable. There are other needless conversions. I'd like this noise cleaned up across the scripts, starting with Treasure, so the code reads plainly. Behaviour must stay exactly the same.

In Treasure, `myTarget`, `repere` and `luciole` are created with `Instantiate(prefab, pos, rot) as GameObject`. The generic `Instantiate` returns the same type as its argument, so if these prefab fields are typed as GameObject, probably as they are, the cast does nothing. I should confirm the field types before dropping the cast, because for a field typed as a component the result would no longer be a GameObject. Where a treasure is removed from its toggle, the code copies `toggleToFindMe.myTreasures` into `tempList`, calls `Remove(this)` on it and assigns it back. List is a reference type, so `tempList` is the same list and the reassignment is a no-op. Calling `myTreasures.Remove(this)` directly behaves identically.

One edge case: if `myTreasures` were a property with a setter that has side effects, the reassignment might matter. I need to check that it is a plain field or auto-property. The `UpdateFeedbackSomethingLeft` call, which counts non-null entries, stays as it is. The same pattern repeats across other scripts, and those cleanups should go with this one. Since nothing should change, the test is that spawning targets, repere and luciole and removing treasures from toggles behave exactly as before.